The 1-on-1 AI match tests stop at the game-over screen and never press Rematch. So nothing checks that a rematch with too few coins opens the no-coins screen. Nothing checks that a paid rematch reopens the match, takes the entry fee, resets the cups and logs no errors. Both outcomes need coverage, because that flow is easy to break unnoticed.

Today, the lost-match test checks coins at 1100, XP at 25 and the win streak at 0, then returns. The won-ladder test ends after confirming 3000 coins and MaxUnlockedAI of 6. Neither test presses the rematch button. The test harness setup probably never wires the GameOverScreen buttons, so a tap on "RematchBut" has nothing to hit. The other screens need the same wiring: the room and challenge PlayButton, the re-rack button on the gameplay screen, and a RebuttalSelectionScreen setup. I'll add a small ScreenButton lookup by child name and bind the fields with it, so taps by name go to real components.

In the tests, the rematch on the coin-short path should open NoCoinsScreen. On the won path, after a short wait, AIModeGamePlayScreen should be open again, coins should drop from 3000 to 2500, the cups for player 1 should be back at 10, and Host.ErrorCount should stay at 0. The OneOnOne helper is no longer used, so I'll delete it rather than leave dead code behind.